The row-building code for sequence results and surge model info fills unused columns with typed nulls such as `(double?)null` and `(int?)null`. These casts make the long `Row(...)` calls harder to read and review. They also suggest that the column's type depends on the cast, which the reader has to check for each call. Other row builders in the service carry the same noise. I want the placeholders written as plain nulls, with every row holding exactly the same keys, order and values as now, so the column sets still line up.

Today each `Row(...)` call here takes named pairs, and any column that doesn't apply to the asset or device type is filled with a typed null. Pipe results null out `pressure` and `pressureChange`. Junction results null out `velocity`, `flow`, `stress` and `group`, the last one as `(int?)null`. The surge rows do the same for `speed`, `size` and `delayTime` across pipe wave speeds, leaks, tanks and valves. A boxed null nullable is just a null reference, so the cast adds nothing to the stored value. It is leftover noise, and it can mislead, because it suggests the cell keeps a numeric type when it does not.

The fix is to write the bare `null`. A tuple like `("pressure", null)` has no natural type, so it only compiles if `Row` gives it a target type. That is probably a params array of `(string, object?)` tuples. I need to check the signature. If `Row` is generic over the value or has overloads, a bare null could fail to compile or bind to a different overload. The same cleanup is happening in the other row builders, where `(Int32?)`, `(Double?)` and `(String?)` null casts go away. That suggests the shared `Row` helper already takes object values. I could instead add a named null constant or helper, but that only trades one kind of noise for another and adds a name to learn. Plain `null` reads best.

The key order must not change. The comment before the surge column set says one column set covers all four device types, so its order has to match every `Row` above. I am only touching values, never keys or positions, so the column lists built after these rows stay valid. The non-null entries, such as `item.Flow`, `item.Group`, `item.Pressure`, `item.Diff`, `item.Speed`, `item.Size`, `item.DelayTime` and `GetPropertyValue(item, "AssetID")`, keep their expressions, and the `source` strings stay the same.

A test should build rows from a sequence result with both pipe and junction entries, and from a surge model info with all four device lists. It should check that the null placeholder keys are present and hold null. It should also check that the populated keys keep their original values and runtime types, for example that `group` is still the boxed int from the pipe item. Finally, it should check that each row's key order still matches the declared column set.